When a saved session from a resistance meter on one of the kilohm ranges is reopened, the graph and statistics do not come back as they were live. The Y axis takes the wrong scale, so a 60 kOhm reading no longer shows on its 65 maximum. The same happens on the X-Y graph. A reopened session should look exactly as it did while logging.

When the code restores a saved session, it reads the range text from the table (column 5 for the first meter, column 10 for the second) and compares it with literal strings to set norm[0] or norm[1]. The lowercase "k" forms, such as "6 kOhm", never match. "600 Ohm" and "6 MOhm" do match, but every kilohm range falls through and the normalisation index keeps whatever value it held before. The range text is probably written with a capital K, "6 KOhm", elsewhere, and another file's pre_rang lookup has the same mismatch. So the fix is to compare against the spelling that is actually stored. I don't want to make the comparison case-insensitive, because that would blur the "m" of milli and the "M" of mega.

I make the same change in both places in this file and in the other file's pre_rang chain, so all the lookups agree. Tests should open a resistance meter on the 60 kOhm range, log readings, disconnect, reopen the saved session, and check two things: the min, max and average fields match their live values, and the chart's Y maximum is 65. On the X-Y graph, a test should check that the axes are identical after reopening.